Logging across the services code is noisy to write. Every call goes through the generic accessor, as in LoggerSingleton<GlobalLogger>.Info(...) or LoggerSingleton<AppLogger>.Warn(...), which repeats the generic wrapper at every site and makes log lines harder to read and to grep. Callers should be able to log through the logger's own name, for example GlobalLogger.Info, GlobalLogger.Error or AppLogger.Warn, with the same messages and the same severity levels. Call sites throughout the services code, including the error dialog handling, should read that way.

Today the error-dialog code logs through LoggerSingleton<GlobalLogger>.Info at five points. One is when _attemptsCount exceeds _maxRetryCount - 1 and the dialog type is switched to Restart. The other four are in the retry, restart, close and update-app delegates, each of which clears _activeDialog and then logs with the printout text. The same generic accessor shows up elsewhere at Info, Warn, Error and Critical level. Some calls take format arguments, such as "Tutorial step {0} saved", and some build the string by concatenation. AppLogger is reached the same way. The wrapper adds nothing at the call site except length.

I am making the call sites use GlobalLogger and AppLogger directly, leaving message text, level and argument order exactly as they are. I am not adding a local alias or helper in each file. That would only move the noise around, and call sites in different files would end up spelled in different ways.

Before touching call sites I need to confirm that GlobalLogger and AppLogger really expose static Info, Warn, Error and Critical methods. Those methods must accept both a plain string and a format string followed by parameters. They also need to route to the same sink that LoggerSingleton used. That part still needs a look. If the static surface lacks an overload, the formatted calls either fail to compile or bind to a different overload. Lambdas and anonymous delegates that log, such as the MarkMailAsRead callback and the dialog actions, have to keep their capture behavior, and a plain rename does not affect that. More files than this one carry the old pattern, so I will sweep them all at once. A test should check that one formatted call and one plain call each produce the same text and level through the new path as they did before.